Two conversion methods in the Cobalt dive controller store a freshly built object in a local variable and then return that variable on the next line. One of them also leaves a stray blank line before its closing brace. The code should read more directly, with each method returning the object it builds and no behaviour change, since these methods sit on the dive import path.

Right now the method that builds the generic dive fills a `GenericDive` from the header, gas mixes, segments and switches, assigns it to `generic`, and returns it. The header conversion does the same with a `CobaltDiveHeader` named `hdr`, copying fields such as `AlertOnOffStatus` through `WorkLoad` from `rawdive.Hdr`. Neither local is used for anything else, so each is only a detour. I'll return the object initializers directly and drop the trailing blank line. I'm leaving the existing comments alone, including the ones saying the header counts are copied unchecked and that `Id` starts at 0.

Nothing observable should change. The same properties get the same values and the same instance comes back, so callers need no edits. Existing tests that compare converted headers and dives field by field should still pass unchanged. If there is no such test, I'd add one that converts a known raw dive and asserts a few header fields plus the list assignments. That would pin down that the refactor kept those mappings.